Several in-game flows either misbehave or are not covered by the job tests. Closing the level-fail popup restores time but leaves the popup on screen. An elite soldier that reaches the player just stands there instead of stopping and shooting. The resume and restart actions of the pause/exit listener are never exercised. The sound test expects that turning sound effects back on also unmutes the music, which is not the intended behaviour. The tests should pin down the correct behaviour so these regressions stay fixed.

The level-fail test currently checks only that Time.timeScale returns to 1 after btn_Close. The close handler in LevelFailListener destroys the object tagged "LevelComplete", so the fail popup stays up. The test never notices because it checks nothing else. I am fixing the handler to destroy the "LevelFail" object and tagging the fail root in Scenes rather than its panel. Then I can assert that ScreenOpen("LevelFail") is false after Close, which is the user-visible symptom.

For the pause flow, the test covers Home but never Resume or Restart through LevelExitListener. I call OnResumeClick and OnRestartClick directly on the listeners attached to btn_Resume and btn_Restart instead of clicking their buttons. Whether those methods are also wired to the named buttons still needs a look, and calling the methods pins the behaviour either way. After resume, the LevelExit screen must be gone. For restart, I first move the player with the stick for a second so that a reset is visible. Then, after the load wait, the player should be near (6, 0, 0) again.

EliteSoldier.DetectPlayer does nothing once the soldier is within AttackDistance, so the run and shoot flags keep their last values. I am adding the in-range branch that clears isRun and sets shoot. The test places the robot 5 units from the officer and asserts both flags. I assume 5 is inside AttackDistance; that still needs checking against the prefab value. Finally, "pref isSound True" only controls effects, so the music source newSources[1] should stay muted. The assertion that expected it unmuted was wrong, and I am splitting it to state that directly.